The board generator can hang. If no input word is as long as the board has rows, it falls back to the longest input word, even when that word is longer than both sides of the grid and can never be placed. The loop that places the first word then retries forever. Generation also misbehaves when some word length has no candidates at all. I want generation to finish and produce a board in these cases, leaving out words that cannot fit, because a hung generator freezes the game.

Right now the first word's target length is rowsCount. When no word has that length, maxWordLength becomes the length of the longest input word with no check against the grid size. The while (word == null) loop keeps drawing a random start, direction and word until one fits, so a 9-letter word on a 6×4 board keeps it spinning forever. The comment there even admits this. I'll limit the fallback to words no longer than Math.Max(colsCount, rowsCount). A word that fits only along the longer side still works, because the loop tries random directions and will eventually draw a horizontal or vertical one along that side. If no input word fits at all, First() still has nothing to return, and I need to look at that case separately.

The run-length check in the grid-point routine has a related problem. It stops a straight run at the shorter side of the board, which is stricter than the one-orientation fit I'm now allowing. I'll change it to compare against the longer side so the two rules agree. The comment on that check needs to change with it.

In the fill loop, GenerateFitWord is called for every length i under the per-length cap, even when allwords has no word of that length. It probably can't do anything useful with an empty list and may stall. I'll skip lengths that have no candidates.

The test should use a 6×4 board, drop every length-4 word, and add "abcdefghi". Generation has to finish within a timeout, and that word must not appear in FilledWords.